Two controls misbehave when set up in code. The watermark position marker treats the percentages given to iLeft and iTop as pixels, so on any control not 100 pixels wide it appears in the wrong place, and dragging from there reports wrong locations. A SplitterButton whose direction is set before its orientation can show the wrong arrow when clicked. Both should honour their settings whatever order or size applies, with tests to cover it.

The comment on m_TopLeft says it holds the marker position as whole percentages of the control size. Today the iTop and iLeft setters store the value there but also copy it unchanged into m_rectShape. On a control that isn't 100 pixels square, iLeft = 50 draws the rectangle at pixel 50, not at the middle. A drag then starts from the wrong spot, and the reported percentages no longer match what was set. The fix is to scale in the setters, value * Height / 100 for Y and value * Width / 100 for X. Scaling in the drawing or mouse code instead would leave m_rectShape holding a mixed unit. The comment should be updated so it no longer says the setters store the value unchanged. A resize after setting the position is not handled by the setters and probably needs a look. My test sizes the marker to 200 by 200 and sets both values to 50, which puts the rectangle at 100,100. It presses at 110,110 and drags by 20 pixels, and expects both location boxes to read 60.

For SplitterButton, the arrow chosen on click probably depends on the orientation in effect when toward was set, so setting toward before Orientation leaves the wrong image. I still need to trace where the image is picked, then fix it in that other code. The test builds a button, sets toward to LEFT and then Orientation to Vertical, clicks it, and expects an 8 by 40 image.